Time series writes currently fail without anyone noticing. When InfluxDB answers a write with an HTTP error, the caller gets no exception. When the hub is unreachable, values queued for sending are dropped instead of being kept. Callers therefore cannot tell that data is missing.

Wanted: a refused Influx write should raise an error to the caller. While the hub is down, reads should fail visibly. Values added during the outage should be kept and should arrive once the hub is back. The tests should prove both behaviours.

Today InfluxDBTimeSeriesService.AddValue and AddValues wrap their work in a catch that swallows everything. That includes the HTTP error raised by HandleResult, so a 500 from the write endpoint looks like success. The hub-backed service has a similar gap. Its sending loop calls DoWebCall for a batch and ignores the result's Error, so a failed batch is simply gone. DoWebCall also ignores the return value of task.Wait, so a call that times out comes back with no error at all. The completion handler reads e.Result even when e.Error is set, and that probably throws.

For Influx, the smallest fix is to rethrow from those catch blocks rather than change the void signatures. For the hub, retrying inline inside the send would block the loop. Instead, when the result carries an error, I put the batch back into _queuedValues under _addvalueLock, so a later pass resends it, and then I throw so the failure is logged. A timeout becomes a WebException with status Timeout, so it takes the same path. One edge case: requeued values land behind anything queued since, so their order can change. The values carry their own timestamps, so that should be acceptable. While I am in these paths I also dispose the WebClient and the wait handle, and reuse one HttpClient.

In the Influx test, the stub listener serves three requests and answers the third with 500. Adding a "Refused" value must then throw. Assert.Throws<Exception> matches the exact type, so this pins down that the exception from HandleResult is a plain Exception; that is probably right, but I should check it. The existing checks on the recorded requests should still pass with a third entry in the list, and that needs a look too.

The new program-level test stops the stubs and adds a "kiln"/"power" value. It expects GetValues to throw WebException and waits until the log shows a new "[AddValues]" failure line. Then it restarts the StubHost on the same URL and registers the client's ID on the fresh hub through Hub.Model. Finally it spins until GetValues returns exactly one value, stopping the restarted host in a finally block.